The tray menu's "Windows の起動時に動かす" item does not update its check mark when clicked. The check is read once, when the menu is built. After a toggle, the mark shows the old state until the app restarts. It should always match whether the startup shortcut actually exists.

Right now the tray menu item's Checked is set from File.Exists(Lnk()) once, in the initializer, when the ContextMenuStrip is built. The click handler calls Startup(!File.Exists(Lnk())) to add or remove the shortcut, but nothing updates the item afterwards. So the mark goes stale after the first click, and the next click still acts on the real file state, so the mark and the behaviour disagree.

The simplest fix is in the handler. I take the sender, cast it to ToolStripMenuItem, and after Startup returns I set Checked from File.Exists(Lnk()) again. I read the file rather than flipping the flag, so that if Startup fails or the shortcut is touched outside the app, the mark still shows what is really on disk. Using CheckOnClick would only flip the flag blindly, which is the same problem. A test should pin down that after a toggle the Checked value equals the shortcut's presence. That is awkward to unit-test in WinForms, so this probably needs a manual check.